When a pooled bullet fired by ShotAround_basic is reused, its acceleration and acceleration end time can end up on an older forwardMove instead of the new one. Each fired bullet should carry the values from that shot, so reused bullets move as set.

Today the ring loop calls AddComponent<forwardMove>() and sets moveSpeed on the result. It then calls GetComponent<forwardMove>() twice, to set varietyEndTime to 99 and to set acceleration. objPool hands back reused objects, and AddComponent adds another forwardMove on each reuse. GetComponent then probably returns the first one on the object, not the one just added. So only moveSpeed reaches the new component, and the other two values go to a stale one. On a fresh object the code works, which hides the bug until bullets are reused.

The fix is to keep the reference that AddComponent returns and set all three fields on it. This also drops two lookups per bullet. Other shooters repeat the same pattern (ShotAround, S4Skill4Tako, ChestTako02, shotWallBullets, ShotToTarget and more), so each needs the same fix. Components piling up across reuses is a separate issue and still needs a look. A test should fetch the same pooled bullet twice and check that the newest forwardMove has acceleration and varietyEndTime 99.